The Help menu's "サンプル物件を開く" command has no test. It should open the sample project from the 建築鉄骨ヘルパー folder under the user's Documents, with its structural drawing PDF beside it and a calculated result. On a second use it should ask first and, on "はい", restore the original sample. Nothing guards this against regressions today.

The sample command probably copies サンプル.sthp and サンプル構造図.pdf into a folder under MyDocuments and loads the project. The first run just opens it. Later runs should ask before putting back the pristine copy. The form tests already have helpers: Start, Menu, Project, Get, Answer, Press and Close. So I can drive the menu by its caption and answer the MessageBoxForm without touching the form code. The test touches the real Documents folder, so I save any existing サンプル.sthp first, delete it so the first run is truly first, and write it back in the finally block after closing the form.

The first open should pin down several things: FilePath equals the expected target, the PDF exists next to it, the model has members, and `_result.TotalDesignWeight` is above zero. For the second open I overwrite the target with empty bytes, then press Yes. An empty file would fail to load, so a loaded project proves the sample was restored and not just reopened. I also check three things: the queued answer was consumed, which means the prompt appeared; the project is a new instance; and the member count matches the first load.